The text generator builds the path to its test JSON data by hand from the project data folder plus a hard-coded "StreamingAssets" segment, and does this when the component is created. This should use Unity's proper streaming-assets location so the test data loads reliably across platforms and builds.

Right now `jsonPath` is a field initializer that concatenates `Application.dataPath` with "/StreamingAssets/" and the file name. Field initializers on a MonoBehaviour run during construction, where Unity generally forbids calling most of its API, including `Application.dataPath`. That probably raises an error or gives an unreliable value. Also, the streaming assets folder sits under `dataPath` only in the editor and on some platforms. I want `Application.streamingAssetsPath`, which resolves to the real location everywhere.

I keep the field but leave it unassigned. I set it inside the `isTest` branch just before the `File.ReadAllText` call runs on the worker thread. That keeps the Unity API call on the main thread, since `Task.Run` could not safely read it. The file is only needed in that branch, so nothing else depends on the field being set. One case remains: platforms where streaming assets live inside a compressed package, where `File.ReadAllText` still won't work, and I'm not addressing that here. A test should check that with `isTest` set, the data loads from the streaming assets folder.